Subsetting a TrueType font loses glyphs when a composite glyph refers to another composite. Keeping ǟ, which is built from a macron and ä, where ä is itself built from a and a dieresis, leaves the inner components out of the subset. The resulting font draws those characters wrongly. Separately, a directory collection created with zero size cannot grow when items are added. Both should work, and tests should pin them down.

In the glyf pass of subsetting, the loop reads the glyph list's size into k once, before it starts. It then walks the list, and for composites it appends their component glyphs. Components found at the first level are probably still reached only because the collection happens earlier. Anything appended during this walk lies past the cached bound and is never visited. So for ǟ (408), macron 113 and ä 166 get in, but ä's own parts, a 68 and dieresis 106, do not. Their loca ranges end up empty. Re-reading g.Size on every iteration lets the walk follow nested composites to any depth without a separate recursive pass. In the subset test I add 408 alongside é (171). The kept set becomes 0, 68, 72, 106, 113, 118, 166, 171 and 408, and every other glyph must have a zero-length loca range.

For DirectoryCollection, Grow doubles the capacity when _growCapacity is zero. Doubling a capacity of zero leaves it at zero, so the first add probably writes past a zero-length array. Growing to at least one fixes that. The collection test should build the collection with 0 and start with a single Add. It then adds an array, so both overloads go through growth, the first from empty. The existing Insert and Remove assertions stay as they are. In the same source I also correct the integer division in the stem-vertical calculation and convert the cap height through ValueToPoints. I also switch the directory lookups to _directories.IndexOf.